The lyric search dialog gives no way to change the lyric source order. When a "Default" search runs, which has no specific source chosen, the dialog should show the source-order editor beside the result list, so users can adjust which sources are tried first without leaving the dialog. The dialog also needs a proper setup path when it is created, so its state and setup steps are ready before use.

Today the dialog's setup path is incomplete. Nothing creates the cancellation source in m_ConsumerField or the ProductFieldInstance helper in _InstanceField, and the setup steps are not run in a known order. I'll give PrinterField a constructor that creates both and then calls CustomizeDescriptor, FillDescriptor, ConcatDescriptor and MoveDescriptor in sequence. The other forms in the project are getting the same kind of constructor. Some using directives for Configs, Content and Modifiers look unused, so I'll probably drop them if the build agrees.

For the source order, the search method already branches on whether a new search runs, falling back to LoginDescriptor otherwise. CalcDescriptor returns a nullable value, and no value means a "Default" search. After that branch I'll add the editor, docked right, using GlobalDescriptorAdapter's comparator and its SearchComparator, and only when CalcDescriptor has no value. I'm keeping it ahead of the instanceField = AwakeDescriptor() line so the existing "compare against this song next time" behaviour stays as it is. One edge case still needs a look: if this method runs more than once on the same dialog, the editor could be added twice. A test should check that a Default search shows the editor on the right and that a search with a specific source does not.